When a player reconnects to a puzzle match, nothing guarantees that the puzzle context on the playmat matches the puzzle being played. Given the match's solitaire ID, that context should point back to the right puzzle category and puzzle. If the solitaire ID matches no known puzzle, no context should be created. This coverage needs to exist as a test, because a wrong or stale context would mislead the player after a reconnect.

The puzzles component already has `ReconstructPuzzlesContext`, which takes a `SolitaireID`. It is meant to rebuild a `PuzzlesContext` from the loaded puzzle nodes, recording `LastPlayedCategoryID` and `LastPlayedPuzzleID`. Only tests are changing, so the goal is to pin that behaviour down. I'll wait with `EngineLoop.RunUntil` until `puzzles.Initialized` is true and the `Puzzles` category's `PuzzleNodesData` has nodes, with a 5-second cap. Then I load the Playmat scene and step one frame, so the call runs in the same setting as a real reconnect.

The test has two cases. First, an unknown solitaire ID ending in ...0099 must leave no "PuzzlesContext" at all, checked with `ContextObjectUtil.HasContextObject`. This matters because a half-built or default context would be worse than none. Second, the ID ending in ...0021 probably maps to the puzzle whose CampaignID ends in ...0021, which I take from the test fixture data. Both IDs need a look against the test data before I rely on them. After that call, the context must report the `Puzzles` category and exactly that CampaignID. Running the unknown case first also shows that a failed lookup leaves no context behind.